Three methods in the 后处理程式单FORNX1926 class draw a program-sheet table and end with a note for the total machining time. Two use the variable name `twoppg` for the note's position. The third adds up the row times in a variable called `dfdf`, while the other two call the same running total `alltime`. These names don't say what they hold, and the three sister methods read differently for no reason, which makes them hard to compare or fix together. Please give these variables consistent, meaningful names. The drawing output must stay exactly the same.

Two of the table-drawing methods end the same way. They move `textY` down by 6 and build a `Point3d` at `tableRight` minus the last `KeyWidths` value, minus half of the second-to-last. That point is stored in `twoppg`, and `AddNote` writes the total-time label and `alltime` there on `BorderBlock_303_dic`. The third method, the one whose comment calls it the "View" variant, keeps its running total in `dfdf`. It starts at `0d` and grows by `mcssetup.Value[i].time` in two row loops. It then writes the note at a fixed point, `isKp7_1_2`, with X 270.5.

Nothing here computes anything wrong. The problem is readability. `twoppg` and `dfdf` say nothing about what they hold, and the same idea has two names across methods that are otherwise parallel. Anyone who changes the total-time logic in one method has to work out by hand that `dfdf` plays the role `alltime` plays elsewhere. That slows the work and makes it easy to miss a spot.

So I'll rename. In the third method, `dfdf` becomes `alltime`: at its declaration, in both accumulation loops, and in the `AddNote` call that formats it. In the other two, `twoppg` becomes `totalPoint`, a name that says it is where the total note goes. I'm leaving the ugly names outside this concern alone, such as `nndsf`, `ccwe`, `wdwd1` and `isKp7_1_2`. Renaming everything at once would mix a broad cleanup into a small, reviewable change. I also won't pull the shared total-note code into a helper, even though the duplication suggests it. The third method places its note at a fixed X, unlike the others, so a shared helper would need a parameter or a behaviour decision I'm not making here. A pure rename keeps the output identical.

The main risk is a name clash. In the third method, `alltime` must not already be declared as a local, loop variable or lambda parameter in that scope, or C# will refuse to compile. I'll check the whole method body, including the nested blocks around the second loop. If the class has a field called `alltime`, the local would quietly shadow it. That's probably harmless, because the method only ever used its own local, but I still need to look. `totalPoint` has the same concern in the first two methods. It sits in the same block `twoppg` sat in, so there's probably no clash, but I'll confirm. The `KeyWidths` assumption flagged in the comment, that it needs at least two columns, doesn't change, since the expression is untouched.

No other file should need changes. These are method-local variables, so nothing outside can refer to them. The string-table lookups `cCl7oumwfb(7334)` and `cCl7oumwfb(7346)` stay exactly as they are. Only the variable whose `ToString` call they format is renamed.

For testing, the point is that behaviour stays the same. Running each of the three sheet paths on the same part should give notes with the same text at the same coordinates. That means `tableRight`-based positions for the first two methods and X 270.5 for the View method, on the same layer, with the work layer restored to `wl` afterwards. A build that compiles cleanly is the first check. Comparing the generated notes before and after the rename confirms that no accumulation step was lost.